The XML doc summaries on our test classes start with "Job N:" labels, such as "Job 20: Hierophant Green." Those numbers point at a work breakdown that means nothing to someone reading the tests. They should name only the card or feature each class covers.

Each test class in this file carries a summary like "Job 21: Wonder of U." or "Job 23: Talking Head." The number adds nothing the class name doesn't already say, and it leans on an outside numbering that readers have no way to look up. The same prefix appears in the sibling test files: single jobs, plus ranges like "Jobs 1 to 4" and "Jobs 7 to 11". I want to strip it everywhere at once so no file keeps the old scheme.

I'll drop only the "Job N: " or "Jobs N to M: " lead-in and keep the rest of each sentence. Where the remaining text begins lowercase, as in "the plugin's start", I'll capitalise it. I won't rewrite the summaries further, because the card names are already accurate. This touches comments only, so test behaviour, names and attributes stay as they are, and no new test is needed. A quick search for "Job " afterwards will confirm nothing is left.